The shop stock editor refers to building types by names that don't say what the buildings are: "dedigoods", "realEstate" and "goods". Elsewhere the project is moving to descriptive building-type names, and this editor should match. It must keep treating each type exactly as it does today:
- the per-type counting of slots and purchase cost,
- the "原料費" versus "仕入費" label,
- the note that registering a product needs a sell count of at least one.

Until this is done, the editor won't line up with the renamed building types. Reading and maintaining the cost logic also stays harder than it needs to be.

Today the editor switches on `dSellRace` against three `LabelTables.BuildingType` members. `dedigoods` adds one slot per stocked item and costs it with `GetProductionCost(v.Stat2, True)`. `realEstate` adds the item record's `Value18` and costs it with `GetProductionCost(v.Stat2)`. `goods` adds `Value17 * v.Stat3` and multiplies the cost by `v.Stat3`. The same three-way split appears again in the second loop, which skips the row whose `Stat6` equals `index` and only sums counts. `realEstate` is also special in two other places: it gets the "原料費" label where every other type gets "仕入費", and it is the one type that does not show the "商品を登録するには売却数１以上が必要です" note.

The names themselves are the problem. From the logic, the `realEstate` branch behaves like a production building: it draws raw materials, so it shows a raw-material cost, and it has no sell count. That matches a Workshop. The `goods` branch carries a per-row quantity in `Stat3`, which fits the Shop type; in the production panel, Shop is the one type that uses the quantity slider. The `dedigoods` branch counts one per entry, which corresponds to Stable. Other files are already switching to `Shop`, `Canteen`, `Warehouse`, `SwordDojo` and similar names, so I'll use `Stable`, `Workshop` and `Shop` here.

I'm not touching the branch bodies, only the names they test against. I could also have restructured the cost accounting into a per-type lookup, since the two loops duplicate the same `Select Case`. That would mix a behavioural refactor into a naming change and make any regression harder to attribute, so I'm leaving both loops in their current form.

The main risk is that the new member names might not carry the same underlying numeric values as the ones they replace. If they don't, the editor would silently route a building type into the wrong branch. I still need to look at the enum definition and confirm that `Stable`, `Workshop` and `Shop` take the values formerly held by `dedigoods`, `realEstate` and `goods`. If they're new members, the old values must map onto them exactly. Every other reference to the old names across the project has to be updated too, or the build breaks. The six `Select Case` arms across the two loops and the two `If` comparisons in this editor cover all uses I'm aware of in this file.

A test should fix the behaviour for each of the three types on a known stock list:
- the summed slot count and purchase cost from the first loop;
- the count from the second loop, with one row excluded by `index`;
- the cost label: "原料費" for Workshop only, "仕入費" otherwise;
- the sell-count note: present for every type except Workshop.

A type outside the three should contribute nothing to either total.